The generated ContractNoticeView controller files in the Tendering area carry many using directives for namespaces they no longer reference, such as the Tendering Managers and Utils, ComponentModels, ObjectBase, and the ReferenceData Translator and TypeValidation contracts. This clutter hides the real dependencies, produces warnings, and couples the files to assemblies they do not need. The imports should reflect only what each partial actually uses.

This partial of ContractNoticeViewControllerGenerated imports AlneDex.Mvc.Community.Tendering.Managers, AlneDex.Mvc.Community.Tendering.Utils, Fenlalio.CommonLibrary.Common.ComponentModels, Fenlalio.CommonLibrary.Common.ObjectBase, Fenlalio.ReferenceData.Services.Contracts.Translator and Fenlalio.ReferenceData.Services.Contracts.TypeValidation. As far as I can tell, nothing in the file resolves a type through any of them. I'm dropping just those six and keeping the rest, since the remaining namespaces still look like they supply types. Deleting every import I can't immediately tie to a type would risk quietly breaking name resolution. Extension-method namespaces are the tricky case, because nothing visibly names them. I'm leaving Common.Extensions alone for that reason.

The other partials of this class get the same cleanup. One of them also switches its base-class reference from the Controllers.Generated namespace to AlneDex.Mvc.Community.CommunityControllerBase, and every partial has to agree on that base, so I need to check they match. Some of those files also drop field declarations, so their usages need a look. There's no behaviour to test. The check is a clean build of the project with no new unresolved-type errors, and ideally with fewer unused-using warnings.